The fuel sources stage checks the launch client against the old `tpdxEnums.LaunchType.Model` value. The panels are moving to a single launch-client enumeration, so this check is now out of line with the rest. In UKBRStudio launches, imported fuel sources should still re-link to custom fuel sources by GUID and get the custom menu. Every other launch should keep the fixed menu.

Right now `Initialise` stores the project. When `LaunchClient` equals `tpdxEnums.LaunchType.Model`, it walks `TheProject.Plantroom.FuelSources` and matches imported, unlinked sources that have a GUID to the custom fuel sources. It then builds the custom menu. Every other launch gets the fixed menu, and the function always returns True. The other panels and converters now compare `LaunchClient` against members of `tpdxEnums.LaunchClientType`, such as Systems. This panel still uses a separate, older enum. Its comparison probably no longer expresses the intended client, and it may not even compile once `LaunchClient` has the new type.

The client this code means is UKBRStudio, so I compare against `LaunchClientType.UKBRStudio` and update the summary to say so. I am not adding a mapping from the old value, because the other panels dropped their old enums outright. The matching rules inside the branch stay as they are. A test should check two things. Under UKBRStudio, an imported fuel source with a GUID gets linked to its custom fuel source. Under Systems, the fixed menu is used and nothing is linked.